The registry test covers imported values but never a value typed in by hand. Adding a value manually under HKEY_CURRENT_USER of the target tree should produce a fourth script entry with the expected name and data. That path needs coverage so regressions in manual entry get caught.

The test builds a temporary key under Software, imports it through the registry dialog and checks that BitBtn3Click leaves three ScriptTypes entries, with "Path" at WriteReg string 12. Nothing yet exercises the route where the user picks a root in RegTargetTree, opens the value editor with NewValue1Click and types a name and data. I extend the same test so it reuses the setup and the finally block that deletes the key. I create the editor form through MainWindow.Form, select the HKEY_CURRENT_USER child of the first tree item, and drive the modal with MainWindow.Modal, filling ValueName and ValueData in the callback. The trailing 1 is probably the modal result meaning OK, which I still need to confirm.

After the dialog closes I expect four ScriptTypes entries. The new entry should take WriteReg strings 18 to 21 as "1", an empty subkey, "Version" and "1.0". I read "1" as the code for HKEY_CURRENT_USER, but I need to check that encoding before relying on it.